The user service in the management app uses short, meaningless names that make it hard to read and review. The paged user query is held in a variable called `qq`. The recursive helper that collects child organizational units is called `gm`. The active-users method builds a temporary `qq` only to return it on the next line. These names should be replaced with descriptive ones, or dropped where a variable adds nothing, so the filtering and OU logic reads clearly. Behaviour must not change at all: same filters, same counts, same ordering, same results.

The paged user lookup builds an `IQueryable<EFUser>` from `repo.Users` with several `Include` calls and holds it in `qq`. When a filter is given, it narrows `qq` step by step. It filters on DisplayName and Name containment and always on `IsDeleted == filter.ShowDeleted`. It filters on IsActive when that has a value, on group id and OU id, on the OU subtree from AdGroup, on `group`, and on the source type by user subclass. With paging, it counts the unfiltered `repo.Users` and then the filtered `qq`, orders by DisplayName, skips and takes. Finally it converts to DTOs. Nothing here is wrong except the name. `qq` says nothing, and it is reassigned thirteen times, so it shows up everywhere.

`GetOUAndChilds` has a local iterator `gm`. It walks `repo.OUs` by `ParentId` and yields every descendant id depth-first, and the caller appends the root id. The name `gm` is unclear. What the function actually returns is the descendant OU ids, so I'll call it `DescendantOuIds`. The active-users method assigns the converted list to `qq` and returns it on the next line. The variable only adds noise, so I'll return the expression directly.

I considered more. The paged method could be split into smaller filter helpers, and the source-type if/else chain could become a lookup. Both would risk changing query translation or evaluation order for little gain. The task is readability with no behaviour change, so a pure rename is the right size. I'm also keeping the `ShowDeleted` semantics exactly as they are. The existing comment documents that it returns either deleted or non-deleted users, never both. That is a separate question and not part of this rename.

There are a few edge cases to watch in a rename of captured variables. Every lambda that closes over `filter`, `ouList` or `group` stays the same. Only the receiver variable changes. The paging block must keep reading `repo.Users.Count()` for the unlimited total, not the renamed query. Mixing those two up is the one place a slip would silently change results. `DescendantOuIds` has to be renamed at both its call sites, the outer call and the recursive call inside the loop. Otherwise the build breaks or, worse, it binds to something else. The stray, oddly indented `if (filter.IsActive.HasValue)` line stays as it is apart from the variable name.

Nothing outside this file depends on these names. They are locals and a local function. A similar cleanup is happening in a controller, where `zmodel` becomes `pagedList` for the welcome-message paged list. That keeps the naming style consistent, but it is independent. I'd still search the project for other `qq`-style locals in the sibling services to decide whether to handle them now or later.

Tests should pin the behaviour in place around the rename. The paged lookup should return the same users and `TotalItems`/`TotalItemsUnlimited` for combinations of filters, including AdGroup with nested OUs, several source types, and page boundaries. `GetOUAndChilds` should return the root plus all descendants of a multi-level tree. The active-users method should return only active, non-deleted users. If those pass unchanged, the rename is correct.